The favourites handler saves or deletes a user's favourites whenever an "Edit" or "Delete" request comes in. Nothing confirms that the request came from a SharePoint page the user actually loaded. These two actions should only go through when the request carries a valid SharePoint form digest.

Right now the "Edit" and "Delete" cases read backendRequest through Request[...]. That looks in the query string, form, cookies and server variables, so the value can arrive by GET or POST. The case then passes it straight to model.SaveFavorite or model.DeleteFavorites and writes the result as text/plain. No check ties the call to the page's own form. I could limit these cases to POST, but that still doesn't prove the request came from our page. SharePoint already provides SPUtility.ValidateFormDigest for this check, so I'll call it first in both cases, before backendRequest is read. It throws on failure, so the model is never touched. The file needs the Microsoft.SharePoint.Utilities import.

The client script that calls Edit and Delete probably has to send the digest, either as a form field or as a header. I still need to check that script, because a plain GET probably won't carry it. Other actions in the switch stay as they are. A test should confirm that Edit and Delete without a valid digest fail and leave favourites unchanged. With a valid digest they should save or delete as before, and the remaining actions should behave as they did.